Two local variable names in the Dahua SDK wrapper say the wrong thing. In GetLastException, the error code from CLIENT_GetLastError is called an exception. In FindNextFile, the return value of CLIENT_FindNextFile is called an error, even though 1 means success. Readers should see names that match what the values hold, with no change in behaviour.

GetLastException reads the code from CLIENT_GetLastError into a variable named lastException. It then masks that value with 0x7fffffff and converts it with Convert.ToInt32 before switching on it. The value is a raw SDK error code, not an exception, so the name is misleading, especially in a method that goes on to build a JalteVikSdkWrapperException. I am renaming it to lastError. FindNextFile stores the result of CLIENT_FindNextFile in a variable named error. Per the comment, -1 means a bad parameter, 1 means a record was written to dhNetRecordFileInfo, and any other value ends the search. Calling that value "error" makes "return error == 1" read as if success were an error, so result is the honest name.

This is a pure rename inside each method body. I am keeping the comparisons against -1 and 1, the mask, the exception message and the return expression exactly as they are. Both variables are method locals, so nothing outside these methods needs to change. No behavioural test is needed, and existing tests should pass unchanged.